Selling items pays out far too much. Quality works like a percentage, yet sale value is currently quality times price: an 80-quality bud priced at $10 sells for $800 instead of $8. Both the sell labels on the action buttons and the cash actually earned should treat quality as a percentage of the base price.

Right now the sell path multiplies SimpleQuality by Item.Price and by the quantity, then passes the result to EarnCash. So quality 80, price 5 and 2 units gives 800. The two action UIs compute their "Sell for $" and "Sell: $" labels with the same quality-times-price product. Quality is plainly meant to be a 0–100 percentage, so each figure is inflated a hundredfold. I will divide by 100 in all three places. The division goes after the full product, so integer rounding happens only once: quality 80, price 5, 2 units gives 800/100 = 8. Dividing quality first would truncate to 0.

Truncation has an edge case. Any single-unit value under $1 now rounds to 0, and in the action UIs a zero turns the sell button into Dispose. I accept that and say so in the comments. Tests should check the earned cash (cash + 8 for one 80-quality unit of the $10 bud) through both the direct SellItem event and the quantity popup. They should also assert that the button label reads "Sell for $8", which means giving the test's button a title Text.